The fiscal receipt code for WebKassa repeats the magic numbers 796 (the default unit code) and 100 (the VAT tax type) in several places. ChequeMapper defines them as constants, but the receipt-rendering helpers hard-code the literals instead. If one copy changes, the others drift silently and receipts print wrong unit labels or drop VAT groups. A few local names in the mapper are also misleading: a "refund" flag is called "annulled", and a message fragment is called "what". This is a cleanup with no behaviour change: one source for these values, and names that say what they hold.

ChequeMapper declares DefaultUnitCode = 796 and TaxTypeVat = 100 as private constants. Elsewhere in the same namespace, the code that decides whether a request has VAT and groups VAT amounts compares TaxType against a bare 100. The unit-label helpers also compare against a bare 796, in both the printable-receipt builder and the text renderer. The simplest single source of truth is to widen those two constants to internal and reference ChequeMapper from the other helpers. I prefer that to a new shared constants class, because the mapper already owns these values and the helpers already live in the same assembly and namespace. I am leaving TaxTypeNoVat private, since nothing outside uses it yet. Widening it later is trivial.

Inside BuildRequest, the variable isAnnulled is computed as IsCancellation || IsRefund and assigned to Refund. The comment right above already talks about refund, so renaming it to isRefund aligns the name with its use. The condition stays exactly as it is. In the offline-queue guard, "what" becomes "saleKind". It still resolves to "Предоплата" for PrepaymentRefund and "Продажа" otherwise, so the exception text is unchanged. In BuildPrepaymentTicketModifier, the first fragment of the debug message has no interpolation holes, so its $ prefix is noise and can go. The second fragment keeps its interpolation. In the text renderer, the culture field is named RuKz but holds "ru-RU", so I will rename it to RuCulture and update every ToString call that uses it.

None of this should alter output, so tests should pin existing behaviour. A position with unit code 796 still prints the plain unit label, and any other code prints the code label with the number. Only positions with TaxType 100 and a positive TaxPercent count toward VAT groups, in ascending percent order. A cancellation or a refund task still yields Refund = true. Formatted amounts keep the ru-RU grouping.